The test suite covers little beyond the menu being shown at boot. Nothing checks keyboard and mouse navigation of the menu, the settings and their persistence, or pausing a level and a call. New tests for the menu and for pause all need the same steps: reach the HUD, click through a call, start level 1, and click at a point of the 480×270 frame. These steps should live in one place so they are not copied into each test class.

Today the base Harness gives tests key presses, field access and text lookup by string, and every test class derives from it directly. MenuTests only checks the boot state. The new menu and pause tests both need to click through a call's lines, stop at a choice, start level 1 through «Играть», and click at positions given in the 480×270 frame coordinates that the UI is laid out in. I add a shared abstract layer, Play, on top of Harness. It passes keepSettings through, so tests that check settings carrying into the next run keep working. It exposes Hud and Ui through Field, and it holds PlayCall, ToChoice, StartLevel1 and ClickFrame. I could put these as statics on Harness, but Harness is the general base, and these helpers are about how to get through this game. I prefer to keep them apart.

There are edge cases. PlayCall stops after 400 presses so a stuck call cannot hang the run; StartLevel1 then asserts Game.St.Play. ToChoice asserts before 100 presses with "no choice came". PlayCall picks a plate with digit keys by slot when platesRoot is active, and otherwise presses space. ClickFrame scales by the screen's current size, so it also works after the window switches to 1280×720. It runs one frame after the warp so hover registers before the button press. The tests should pin down menu wrap, hover and click hit rows at both sizes, and pause keeping the line and fuse. They should also check that the click which resumes picks nothing.